After choosing a board size, the pack selection screen is empty. It has no behaviour, no gem count, no carousel and no pack details. Players cannot browse packs, open a free one, or spend gems to unlock a locked one. The screen should work like the other menu panels.

GameMain builds the scene in code. It creates each panel under the anchor and then places the named children that the panel's script looks up. Right now packageChoicePanel is a bare Panel call with no script and no children, and a comment defers it. So once a board is picked, nothing drives the pack screen. I will attach the packageChoicePanel component and create the three children it expects: a "gems" text, a "carousel" with a Carousel component, and a "packInfo" text. Their names have to match what the script looks up. Carousel.Initialize puts the carousel at the panel's centre and spaces items 400 apart. So the carousel sits at the origin, gems go at y 550 and packInfo at y -400, clear of the items.

The script updates those texts. It should pass the MenuText theme colour, as the other menu text does, and probably other wiring needs a look too. Tests should cover three cases. A free pack opens its puzzle grid and plays. A locked pack unlocks for its gem price and the gem total drops. With too few gems, unlocking is refused and the pack stays locked.